Two refusal paths in the older result screens have no test coverage. On the cutting-result screen, saving a job whose order has no planned packs should be refused with a clear message and leave the job unmarked. On the packing-result screen, saving with no order sheet filled in should be refused. We want tests that lock in both refusals, so that a later change cannot quietly let bad or empty results get saved.

The result test class already drives screens through helpers such as UseDatabase, MakeCuttingJob, OpenFromMenu, Ui.Run, Click, Messages and RemoveRows. For CSCTR I build a normal cutting job and then delete its rows from CS_CUTTING_ORDER_ITEM for the order sheet. That leaves a job with no planned packs, which is the case the screen should refuse. Then I type the order sheet number and the job number "1" and press BtnSave. I move focus from field to field as a user would. The screen probably loads the job and checks the order items in its focus or leave handlers, so setting only Text would miss that logic. The test must pin down the exact message, "There are no Cutting Order For This Job. Unable to Save Cutting Result." It must also confirm that IN_FLAG on CS_CUTTING_ORDER is still DBNull for that job. If the message appears but the flag is set anyway, that would be a partial save, and the test should catch it.

For CSPAR the simplest refusal needs no data at all. I open the form and press save right away, then expect "Please Fill [Order Sheet No.] before Save." Both tests close the form in Finally, and the cutting test also cleans up its rows so later tests start clean. Only this test file changes.